The updater popup can leave the caller waiting forever. If the user dismisses it by clicking the background, no result ever arrives. Failures when opening the download link in the browser are also missed. Any way of closing should give the caller an answer, and browser errors should be handled.

Right now `_tcs` only resolves in two ways. An action button sets an `EUpdateAction`, and `OnBackButtonPressed` calls `TrySetResult(null)`. A background click closes the popup without touching `_tcs`, so whatever awaits it hangs. Catching every dismissal path separately would be fragile. `OnDisappearing` runs however the popup goes away, so I'll call `TrySetResult(null)` there before `base.OnDisappearing()`. Because it is `TrySetResult`, a result an action button already set is kept. The back-button handler can stay as it is, since the second call does nothing. The doc comment on `_tcs` needs to mention background clicks as a source of null.

The download handler discards the task from `Browser.Default.OpenAsync`, so its catch only sees exceptions thrown synchronously. Awaiting it lets asynchronous failures reach the catch as well. This probably needs the handler to be async; I still need to check its signature. The popup still stays open without a result, so the user can pick another action.

A test should show three things. A background dismissal completes the task with null. A button result is not overwritten when the popup disappears. An asynchronous failure from OpenAsync is caught.